The cube schema loader no longer lines up with the rest of the abstract cube class. It reaches the client registry through an accessor that is no longer the class's database object. It also calls group, column and field loading steps by names the class no longer uses. Nothing builds the cube's information row in dtCubeInfo from its configuration (type, table, key, abbreviations, CRM origin, ERP suffix), and the lite cube used for licences needs that row and nothing else. The full cube must load from the registry as before, and every cube must expose a complete information row.

The schema loader fills a dsRegistre0 twice through the registry. The first time it uses the cube key with a trailing ";", and it loads the cube row and the two passes of groups, filtered and unfiltered. The second time it uses the key without the ";", and it loads the hierarchy of groups, three column passes, two field passes and, when _Config_MesuresERP is set, the ERP factors. Both registry reads go through CType(vmdl, claDataBaseReflex). Initialiser_Cube now works with oDataBase when it builds claDataCube and the extractor, so the loader should use the same object. Otherwise the registry is read from something the cube no longer owns.

The loading steps after the second read are still called by their old names. The rest of the class probably now provides them as LoadListeGroupes, CreateNewChampSchema, Response_CreateDataStrucureGroup and Response_CreateDataStrucureField. The group refresh routine to be added calls LoadListeGroupes before Charge_RegistreGroupes. I keep the order and the boolean arguments exactly as they are: one group load, then the column passes (True, False), (False, False) and (False, True), then the field passes True and False, and the ERP step only under _Config_MesuresERP. The names are hard to read, but renaming them again is outside this task.

The missing piece is Charge_RegistreCube. Initialiser_Cube will call it on its own for the lite cube, so it cannot rely on the registry dataset. It has to build the dtCubeInfo row only from the cube's configuration fields: type, parent type, table id and name, primary key and abbreviation. I keep it private in this partial and store the row in _rowCubeInfo, because the Info property will return that field. The alternative is to read the row from the registry, as the old layout suggests, but then the lite cube would have nothing to read from.

There are several edge cases. Livraison and Opport will set a table abbreviation, but other cubes may leave it at its "" default, so I fall back to _Abreviation. The ERP suffix property could be Nothing, so I coalesce it to "". NomCube comes from _TypeCube.ToString, and the titles reuse it. The sort, break, default measure, default time and ValuesArray columns are set to "" so that later code never meets DBNull on a typed row. The short columns take CShort of the enum and id values.

A test should build a lite cube and check that IsReady is true. dtCubeInfo should then hold exactly one row whose TypeCube, NomTableCube, PrimaryKeyTableCube and AbreviationTableCube match the cube's configuration. A cube with no table abbreviation should get _Abreviation instead. A full cube should still load its groups and fields from the registry through oDataBase. The ERP step should run only when _Config_MesuresERP is set.